When a zone or a zone type is renamed in the tree and then deleted before the rename has been saved, the delete does not reach the row in the database. The delete looks for the new, unsaved name, matches nothing, and the stored zone or zone type stays behind even though it has left the tree. The zone's check for rooms in other projects has the same blind spot: it searches under the new name and can let a delete through that should be refused. Deleting should always act on the record as it is stored, whatever it is called on screen.

The zone's delete path runs two statements. First it counts rooms in other projects through rooms_in_zone(?,?), passing the parent's Name (the zone type) and this.cName. Then it runs DELETE FROM zone WHERE zone_type=? AND name=? with the same two values. The zone_type delete further down does DELETE FROM zone_type WHERE name = ? with cName, and its comment already admits the flaw: a rename that has not been saved makes this miss the stored row. cName holds the current, editable name. The stored key is kept in cPKEY, which I take to be the name as loaded. Since a zone is keyed by the pair (zone_type, name) and a zone type by its name, every statement that addresses an existing row has to use cPKEY.

The fix is to pass cPKEY instead of cName in all three places and to reword the zone_type comment so it says the delete uses the stored name. For the rooms-in-other-projects count this matters beyond the delete itself. With the new name it could return zero and let through a delete that should be refused. I could instead block deleting while a rename is pending, or save the rename first, but both make the user's intent harder to honour. Keying by cPKEY is simpler and matches what the row really is. One thing stays open: the zone's first argument, this.oParent.Name, is the parent type's current name. If the parent zone type was also renamed and not saved, it would miss too. It probably wants the parent's cPKEY as well, which I should check. I also still need to confirm that cPKEY is filled for loaded records and what it holds for objects that were never saved.

A test should load a zone type and a zone, rename each without saving, delete them, and check that the stored rows are gone. A second test should give a renamed zone rooms in another project and check that the delete is still refused.